On a first start with no saved data, loading the user fails when the system culture writes the day before the month, as en-GB does. Parsing the default clear-log dates throws, so a new account hits an error and its progress is not saved. A fresh account should load and save cleanly whatever the current culture.

When loading, the code reads DailyClearLog, WeeklyClearLog and MonthlyClearLog from the saved JSON. If a field is missing, it falls back to the literal "12/27/2016" and passes the result to DateTime.Parse, which uses the current culture. Under a day-first culture, 27 is read as the month, so the parse throws on a brand-new account. That failure probably stops the rest of the load, and the later save, from completing. I'll build the fallback from new DateTime(2016, 12, 27).ToString("d"). It is written in the current culture's short date pattern, so it always matches what DateTime.Parse expects. The other option is to switch the parse to the invariant culture. I'm avoiding that because the stored values are probably written in the current culture, and existing saves would then parse differently. How those values are written still needs a look.

The test should set CurrentCulture to en-GB and restore it in a finally block. It should enter the lobby as a new account and quit, then assert that the output has no "[Error]" and that SavedJson contains AttackCountForceMetal0, which shows the save ran to the end.